The PIN tests in the jobs test class build their stored user by hand: user id, user name and a salted hash of "1234". The shared signed-in start helper writes the same preferences separately with its own PIN. Two copies of how a signed-in user is stored can drift apart, and the literal "1234" in the tests silently has to match. I want one shared place that stores the signed-in user and its PIN for every test, and each test to say openly whether the licence terms start accepted.

The jobs test class has a private StoreUser(pin). It sets Licence.GeneralLicensingConditionsAccepted to true, then writes "userId", "userName" and "storedHash" to Preferences. The hash is PasswordHash.GenerateSaltedHash(UserId, pin) in base64. SignedIn.Start in the app-start test helpers writes the same three preferences inline, using SignedIn.Pin. So the format of a signed-in user lives in two places. The PIN tests also pass "1234" and then type "1234", with nothing tying that value to the PIN the shared helper uses. The private helper also hides the licence flag: FifthWrongPinAfterTheLicenceLogsOutToTheSignIn calls it and then sets the flag back to false, so the helper's true is only overwritten.

I will move the preference writes out of SignedIn.Start into a public static SignedIn.StoreUser() that always uses SignedIn.Pin. Start calls it first, so its behaviour stays the same. I considered making the existing private helper public and letting SignedIn call it. But the jobs class is the wrong owner for "what a sign-in with PIN set-up stores", and a pin parameter invites new tests to pick their own values again. A parameterless method plus the public Pin gives one source of truth.

The licence flag does not go into the shared method. Start deliberately handles the licence itself: until the terms are accepted in a run, it taps through the licence page. Forcing the flag there would change that path. So the three PIN tests that expect the pincode page straight away set the flag to true explicitly. The fifth-wrong-PIN test keeps setting it to false and now reads without a contradictory hidden true. The correct entry in ALaterStartUnlocksWithTheRightPinAfterAWrongOne becomes SignedIn.Pin. The wrong entry "4321" is still wrong only as long as SignedIn.Pin differs from it, so that is worth a look. Other literal "1234" entries in the other PIN tests probably need the same swap. Once the hashing no longer happens in this class, the PeldaVex.Mobile.Login.Models import, which I expect brought in PasswordHash, can go. I still need to confirm that nothing else in the class uses it.

The tests themselves should pin down unchanged behaviour. A later start with a stored user and accepted terms opens the pincode page. A wrong PIN shows Res.WrongPincodePleaseTryAgain, and SignedIn.Pin then reaches MainView with LogInAttemptCounter back at 0. The lock-out and reset-PIN flows still work from the shared stored user. The full SignedIn.Start tests must still reach MainView through the licence path.